Several scene test classes each reach into the Game Manager's thought and goal queues and into the Query Display and Text Display labels. They do this either with their own private copies of accessors or with long inline lookups. The logic is duplicated and inconsistent across the suite. Every test should read these the same short way, from one place.

Right now ElevatorTests declares its own static Goal, Thought, Goals and Thoughts properties. ItemTests has its own Thoughts. OverlayTests, ScareTests, PropTests and PlayerTests spell out lookups like Rig.Script<QueryDisplay>("Game Manager").foundNotes or Rig.Script<Text>("Text Display").text inline, and PlayerTests even fully qualifies UnityEngine.UI.Text. Every class already derives from SceneTest, so the natural home is SceneTest itself. I won't use a separate helper class, because subclasses could not then just write Thought or Goals unqualified.

I'll add four protected static properties to SceneTest. Thoughts and Goals return the foundNotes lists of QueryDisplay and TextDisplay on "Game Manager". Thought and Goal return the text of the "Query Display" and "Text Display" labels. That needs a using for System.Collections.Generic. Then I delete the private copies so they don't hide the base ones, and swap the inline lookups in each test for the short names. Any UnityEngine.UI or Collections.Generic usings in the test files that become unused can go. The assertions themselves must not change, so the existing tests are what pin this refactor down.